The metadata recorder and the metadata monitor do not reflect what the instrument's own digital output sends. When a setup loops its AES3, S/PDIF or HDMI output back into a digital input, the readings should show the output sample rate and the channel status, user bits and, on HDMI, the audio info frame that the setup is configured to send. Users rely on this to check status-bit settings end to end. An analog or unconnected input should read as such, not as digital.

The signal path setup context knows what the digital output is meant to carry. It has OutputConnector, OutputSampleRate, the SpdifOutput channel status blocks and user bytes, and the two HDMI outputs' status and audio info frame. Today it only uses SpdifOutput.CBytesA to keep the professional mode flag in step. Nothing pushes this configuration to the instrument. Nothing asks the instrument what the first input receives, so the metadata log context and the idle-time monitor read have no source for their readings.

I'll give the setup context one internal method. It sends the current output configuration through OmManager.SetDigitalOutput and then reads input 0 through OmManager.ReadDigitalMetadata, and both callers use it. I could follow the constructor's pattern and subscribe to ValueChanged on every relevant statevar, but that means many handlers and still leaves gaps. Setting the output right before each read is simpler and always current, and the reads are infrequent. Which source to use depends on the connector. DigitalHdmi and DigitalHdmi2 send their adapter's CBytesA as both subframe blocks, with no user bits, plus the audio info frame. I use CBytesA for both because the adapter probably exposes only one status block. Unbalanced, balanced and optical send the SpdifOutput data. Their user bytes are A's followed by a zeroed block of ChannelStatusLength for B. Any other connector passes a rate of 0, which means no stream, so a looped digital input should read as unlocked. On the input side, an EffectiveInputConnector of None maps to NoSignal, IsInputDigital maps to Digital, and everything else maps to Analog.

The instrument layer and the facade each need matching methods, and MetadataLogContext has to compute its result from repeated reads over the sweep time. A test should loop DigitalUnbalanced out into DigitalUnbalanced in and set a sweep time. For two different rate and sampling-frequency pairs, every recorded row should show that rate and that CsA sampling frequency, and the row count should be fixed.